The positioning-state control, and several other controls around it, no longer build against the updated shared enum definitions. The positioning system is now spelled GPS. The GPS connection methods are MasterReceiver and PcSerialPort. The diagnostic messages gated by the debug-log flags are meant to be written at the Info log level rather than Debug. The control should compile again and behave exactly as before: the same positioning sources are offered, the same choice is written back to the project, and the same raw-data subscriptions are made.

Today this control refers to PositioningSystemEnum.Gps and to GpsConnectionMethodEnum.Receiver and Serial. It uses them in several places. One is the switch that filters the available position sources by the allowed positioning system. Another is the switch that falls back to the serial-port source when a non-GPS source is picked while GPS is selected. They also appear in LoadData's choice of posSourceToBeUsed, in the subscription switch that wires GpsManager or ReceiverManager, in the early return inside PrintIncomingGpsData, and in the mapping from the chosen PositioningDataSourceEnum back onto Project.PositioningSystem and Project.GpsConnectionMethod. The gated fix log in the data handler writes at LogLevelEnum.Debug.

The cause is a change in the shared types. The same kind of renames show up in neighbouring controls. In the trace view, ChannelStatusEnum.Disconnected becomes NotConnected. In the channel views, Ok becomes Connected, MeasureStartAndStopStatesEnum.Stop becomes MeasureStopped, and the PerformanceGraph flag becomes DebugLoggingLevelsEnum.RadarDataViewEvents. The map control's PositioningSystemEnum.Gps checks become GPS. In the trace view and the channel views, log calls move from Debug to Info as well. So this is one coordinated update, and every file that uses these enums has to follow it.

I'm using the new member names directly at each use site. The alternative would be a local alias, such as a constant or an extension that maps the old names onto the new ones. That would leave two spellings for one concept and hide the rename from anyone reading a switch. The mapping here is one-to-one. Gps becomes GPS. Receiver becomes MasterReceiver, which pairs with PositioningDataSourceEnum.GpsConnectedToMasterReceiver. Serial becomes PcSerialPort, which pairs with GpsConnectedToPcSerialPort. The new names actually line up better with the data-source names. For logging, I keep the MainForm._debugLogLevel PRINTPOS bit check as it is and only change the level passed to Logger.WriteLog to Info. The gate still controls whether the fix is logged at all.

The edge cases are mostly about not changing behaviour by accident. Each switch must keep the same set of cases, in particular these:
- In the subscription switch, the receiver branch keeps its check that ReceiverManager is non-null and ReceiverList is non-empty.
- The serial branch still adds the raw handler and sets labelControlSerialPortStatus.
- The TotalStation and None paths in the write-back still leave GpsConnectionMethod untouched.

Something I still need to check: whether project files store these enum values by name or by number. If they are stored by name, older projects containing "Gps" or "Receiver" might not load under the new names. That is a question for the shared library's serialization, not for this control, but it decides whether the rename is safe for saved data.

A test should pin the round trip from UI to project. Selecting GpsConnectedToMasterReceiver should give PositioningSystem GPS with MasterReceiver, and GpsConnectedToPcSerialPort should give GPS with PcSerialPort. In the other direction, LoadData with those project settings should select the matching posSourceToBeUsed. I'd also cover two more things. PrintIncomingGpsData should still ignore non-null data when the active system isn't GPS. Filtering the available sources with the allowed system set to GPS should leave only the two GPS data sources. After that, I build the whole solution to find any remaining uses of the old member names.